Two bugs in the shop and event flow. Large shield purchases can overflow the price check, so an amount the player cannot afford may be accepted. And when an event ends while the ticket spend is being saved, the refunded ticket exists only locally, so the player loses it on the server. Both should be fixed so gold checks are correct and refunds persist.

In NavigationManager, the shield input handler compares Inventory.Instance.SavedGold against shieldPrice * int.Parse(newAmount). Both factors are int, so the product is computed in int and can wrap past its range, possibly to a negative value. The check then passes and the bad amount is accepted. Casting shieldPrice to long before multiplying keeps the product exact. I prefer that to clamping the input, because clamping would be an arbitrary cap. EventManager has the same pattern with ticketPrice and gets the same cast.

The second problem is in the save callback. When EventTimer.IsOngoing() is false, SavedTicket is incremented, but that refund is never written to PlayFab, so it is lost. I'll call UpdatePlayerData with only the ticket argument before loading GameModeScene, passing nulls for the other fields as EventManager does. Whether null really skips those fields still needs a check.

Tests should cover:
- a huge amount being rejected;
- a ticket refund that is saved after the event ends.